The terminal window in the remote control tool falls behind when the radio sends a lot of output. Every character it receives gets its own update on the UI thread, so long replies appear slowly and the window can lag or stall. Received text should appear promptly and in the correct order, even when it arrives quickly.

Right now DataReceived runs on the serial thread and, for every character, calls BeginInvoke with a delegate that appends that one character to textBoxTerminal. A fast burst of output therefore queues one message per character onto the UI thread, and each AppendText call does its own text box update. That per-character cost is why the terminal falls behind. I could throttle with a timer, but a timer adds latency and another moving part. Instead I'll collect characters in a StringBuilder protected by a lock. Only the character that finds the buffer empty, so that its length after appending is exactly one, posts a BeginInvoke, to a ShowReceived method. That method takes the text and clears the buffer under the lock, then appends it once.

The edge cases I need to handle: a character that comes in after ShowReceived has emptied the buffer finds the length back at one and posts a new invoke, so nothing gets lost and order is kept. I do the UI append outside the lock so the serial thread never waits on the text box. A test should check that a fast burst of characters shows up in textBoxTerminal complete and in order.